The code-behind that empties the password boxes on the reset-password page and the security page has over-long lines. The comment and the single-line if statements run well past a sensible width. Wrap them so the files read cleanly and match the line-length style used elsewhere. Behaviour must not change.

In the ResetPasswordPage constructor, a PropertyChanged handler on the view model clears NewPasswordInput and ConfirmNewPasswordInput when the matching view-model string is null or empty and the box still holds text. It exists because a PasswordBox can't bind its Password. The explanatory comment is one long line, and each check puts its condition and its Clear() call together on a single long line. The fix is purely layout. I split the comment across two lines and move each Clear() onto its own indented line under its if. The conditions stay exactly as they are.

I keep the if statements without braces instead of adding blocks, because that changes less and still reads clearly. The same handler pattern is in SecurityPage, which has three boxes: CurrentPasswordInput, NewPasswordInput and PasswordConfirmInput. It gets the identical treatment so the two pages stay consistent. No new test is needed. Existing behaviour, where the boxes clear when the fields reset, should still hold.